A batch edit of several items can fail validation partway through. When that happens, the items processed before the failing one keep their new values even though the edit is rejected. That leaves the data half-changed. On any error, every item should keep the values it had before the batch started.

The loop goes over each entry in data. For every entry it copies the template into the original with PrivateProjectAssignment, then calls original.IsValid(). If change.ErrorMsg is set at any point, the loop breaks. ModifyRange only runs when there is no error. The existing comment admits the problem: the originals are changed as the loop goes, so an error on a later item leaves earlier originals already mutated. There is no record of the prior state.

My fix is to snapshot each original just before it is overwritten. I create a fresh instance of its runtime type with Activator.CreateInstance and PrivateProjectAssignment the original into it. I keep the original and its backup as a pair. After the loop, if ErrorMsg is non-null, I restore the pairs in reverse order. The reverse order matters in case the same object appears twice. This assumes every T has a parameterless constructor, which probably needs checking. A test should make a later item fail IsValid and then assert that the earlier items, and the failing item itself, hold their original values. Restoring the failing item covers an error raised after its own assignment.